If the saved deck shape isn't loaded yet, opening the menu or equipping a deck throws. This happens early on, before the shape bundle finishes loading, and also when the saved name no longer matches any shape. In those cases the deck should keep its current mesh and no exception should be raised.

Right now `GetDeckMesh` calls `Utility.DeckShapes.Find(...)` and reads `.Mesh` from the result. When nothing matches, `Find` returns null and that property access throws. Two paths reach this with `Main.Settings.LastUsedDeckShape`. One is the refresh in this controller, which passes the mesh to `UpdateDeckShape`. The other is the gear-spawn patch, which assigns the mesh straight to the new deck's `MeshFilter`. I'll have `GetDeckMesh` return null on a miss and document that. Each caller then checks for null: the refresh returns early, and the patch skips the assignment. I'm keeping the check in the callers so that `UpdateDeckShape` and `MeshFilter.mesh` never receive null, because a null mesh would blank the deck rather than leave it unchanged.

Tests should clear `Utility.DeckShapes` first. Then pressing F6 and toggling the menu should log no "Exception", and equipping should keep "Stock Deck". Spawn setup after the mesh step still has to run: the layer assignment should still put three transforms on the Skateboard layer.